The director `copyFrom` callbacks in the generated bindings wrap the native source object in three different ways: a prefix cast, a doubled-parenthesis cast, or an `as` conversion. They should all use one plain form, with no casting noise, while behaving exactly as before.

Today each `SwigDirectorMethodcopyFrom` calls `Helpers.odrxCreateObjectInternalUniversal(typeof(OdRxObject), pSource, false)` and converts the result to `OdRxObject` before handing it to `copyFrom`. Most files use a prefix cast. `OdDbIndex` and `OdDbRadialDimensionObjectContextData` wrap that cast in extra parentheses. `OdDbAbstractViewTable` and one other use `as`, which would quietly pass null if the conversion failed, where a cast would throw. I drop the conversion in every copy, including `OdDbObjectContextRaDimPE`, so all call sites look the same. I don't standardise on one cast form, because that would keep noise the compiler doesn't need.

This only compiles if the helper's return type converts implicitly to `OdRxObject`. Before relying on that, I need to check the helper's declared signature. The `false` ownership argument stays, so the wrapped source still doesn't free native memory, as the existing comment in one file says. A build covering every binding assembly is the main check. A director test should confirm that `copyFrom`, triggered from native code, still gets a non-null, non-owning source object.